The host cannot open the layer's context menus, so filter menu 46 can only be tested by reaching into its internals. The tests build the menu directly, feed it hand-made column data, and click buttons or tick tree items in code. That path skips how the host really shows a menu and where the data comes from. I want `ContextMenu=id[:style]` to open a menu the same way the host does, with its filter data taken from the active cell's column in the book. The menu should then be driven from the same scripted input lines as the dialogs, so a user can reproduce any test from the command line.

Today the filter menu tests go through a private `FilterMenu` helper. It swaps `Console.Out` and `Console.In` by hand and calls `Host.Book.SetShowPopList(true, true)`. It then casts `HclDlgApp.ContextMenuManager` to `HclContextMenuManager` and calls `Show(46, 0)`. It assigns an `HclAutoFilterDataProxy` built from literal values to `menu.filterData`, calls `InitCtrl()`, and hands the menu to a lambda. Each lambda pokes the menu in its own way. Three click nested `Button`s through `FindMenuItem`/`FindById`. One sets `IsChecked` on an item from the `TreeView`'s `ItemsSource` and calls `KeyDownForEnter()`. Afterwards the helper asserts that the menu closed and that the pop list is hidden.

The trouble is that none of this follows the path a user takes. The data proxy is invented by the test, not read from the sheet. Clicks bypass whatever the host would print or refuse. None of it can be replayed from the host's command line. The tests also pull in `Hcl.Widgets`, `Hnc.Controls.Widgets`, `System` and `System.IO` only for this plumbing.

I'd rather give the host a `ContextMenu=id[:style]` command than keep the helper and tidy it. The command would print the menu and read the same scripted lines the dialogs already read. Menus then get a user-facing entry point, and tests shrink to one `Host.Run` call with input text, such as `click IDC_TextFilter.IDC_CustomFilter`, or `IDC_FilterContents.2=false` followed by `OK`. For menu 46 the data should come from the active cell's column. The test then shapes the data through the book. The top-ten case sets `Host.Book.SelectedCol = 1` to reach a number column. The more-colors case gives cell "1,1" a format from `HclDocProxy.DefaultCellFormat()` with 16467 in item set 23041 set to `0xFF00FF00`, instead of calling `AddCellColor` on a proxy.

Several things have to exist behind this. `Host.Run` needs to accept extra command arguments. The host needs a dotted `click` verb for submenu items and an indexed assignment for tree items. The closing check that the pop list is hidden becomes an explicit `Assert.False(Host.Book.PopListShown)`. Whether the host itself still calls `SetShowPopList` before showing the menu needs a look when I write the command. Other menus should work the same way, since the dispatcher doesn't care which id it gets. The cell menu 2 takes a style bit mask, and the drop menu 49 has items that can be disabled. Menus 48 and 49 also need a look.

Edge cases follow from running menus through the host. An unknown id should make the command report failure and print that no context menu has that id. A click on a disabled or missing item should be refused and echoed back rather than ignored. The style after the colon may be a large hex mask, so it needs parsing that keeps all its bits.

The tests should pin down the filter menu outcomes through the new route. The custom filter must send operand "pear" and open `[DataFilterCustomDlg]`. Top ten must send 2. More colors must reach the color action. Unchecking tree item 2 and pressing OK must apply "pear, fig", the remaining values of the default column. New context-menu tests should cover the item bits of the cell menu, running a command item, refused disabled items, the unknown-id report, search in menu 46, and the pivot menu 48.